Drawing from the gacha fails because no "GachaMachine" scene can be loaded over Main. In BattleMain, the battle camera has no tag, so code that looks up the main camera fails, and there is no hit area for the menu. The gacha and battle flows, including the card and PvP jobs tests, need to run end to end.

Today the scene registry sets up Main, with its 2D overlay, its back 3D camera and MainScene, and BattleMain, with a CameraWork rig whose child camera "BattleMainCam" is created with a null tag. Nothing is registered under "GachaMachine", so loading it additively for a draw has nothing to build. I'll register it with just a GameObject carrying GachaMachineMain. No cameras go in it, since it sits on top of Main, which already owns them.

In BattleMain I'll give "BattleMainCam" the "MainCamera" tag, because battle code probably finds the main camera by that tag. I'm keeping the tag on the rig's child, not on "Main3DBackCamera", because CameraWork moves its first child, and that child is the camera the battle is seen through. BattleMain probably also looks for a "menuHitArea" next to "chatHitArea", so I'll add one as another TapGesture. Tests should load GachaMachine over Main and draw. They should also start a battle and check that the main camera resolves to the rig's camera and that the menu tap area exists.